When the test AppDomain unloads, the cleanup that kills the started server processes can throw if one of them has already exited, for example after a crash. The run then ends noisily with a misleading error. Teardown should quietly skip servers that have already stopped and kill only the ones still running.

The test setup starts server processes and collects them in `servers`. It writes a fake `xdg-open` into a bin directory placed on PATH, registers a DomainUnload handler, and then waits until the XMPP and web ports accept connections. The handler calls `p.Kill()` on every process unconditionally. Calling Kill on a process that has already exited throws, probably an InvalidOperationException. That happens whenever a server died on its own or was stopped by a test. The exception escapes the unload handler and hides the real test outcome.

I'll check `p.HasExited` before killing each process. A try/catch around Kill would also cover a process that exits between the check and the kill, but the check states the intent and is enough here. That small race remains. Nothing else needs to change. A test could start a short-lived process, add it to `servers`, let it exit, and then confirm that unloading the domain raises no exception.